The progress event arguments that the Word, Excel and PowerPoint repair modules raise carry the completion value in a property misspelled "Pecentage". Every module that reports progress and every UI handler that reads it must repeat the typo, and it is easy to trip over when writing new code against the event. Please rename the property to `Percentage` throughout, so subscribers read `Percentage` from the event args. The values reported at each point in a repair, and how the UI shows them, should stay exactly as they are. Only the name should change.

In this Word repair code, progress is reported by calling OnProgressUpdate with a new ProgressUpdateEventArgs, always tagged with ProgressCategory.Repair. The entry point raises 0 with the file path before OOXML handling and 100 once the repair status is known. The inner repair routine resets to 0 after setting PreviewMetaData and TemporaryLocation. It then raises 10, 20, 30, 40 and 50 around the existence checks, the manifest rebuild and ParseManifests. After that, the text-stripping loop raises 50 plus a value computed from the stream's Position and Length. Every one of these calls assigns the misspelled Pecentage property.

The misspelling lives on ProgressUpdateEventArgs itself, so every producer and consumer repeats it. Fixing only this file is impossible: it will not compile unless the property on the args class is renamed too. That definition sits elsewhere and has to change alongside the Word, Excel and PowerPoint repair modules. It also affects the view model that copies p_args.Pecentage into ProgressPercentage for both the repair and the save progress models.

I could keep the old name as an obsolete alias that forwards to a correctly spelled property. That would let callers migrate gradually. However, every consumer I know of is inside this solution, and an alias would leave the typo visible in IntelliSense and invite new uses. A straight rename is cleaner. Because all assignments are object-initializer syntax and the reads are ordinary property accesses, the compiler will point to any site I miss. That makes the rename mechanical and easy to check.

Anything that refers to the property by string would not be caught by the compiler, such as a data binding path, reflection or a serialized payload. I still need to search for the literal "Pecentage" across the project, including XAML and resource files. The view model binds the UI to its own ProgressPercentage rather than the args property, so bindings are probably unaffected, but I want to confirm there is no direct binding to the event args. Only the property name changes. The value expressions stay exactly as they are, including the 50-plus-stream-position formula and the fixed milestones. No call gains or loses arguments: the first 0 in each of the Word, Excel and PowerPoint modules still carries FilePath, the others still omit it. The odd double space and trailing whitespace on one call are cosmetic and can stay.

Beyond the args class, the Excel and PowerPoint repair modules and the view model, other producers probably exist that raise progress with the save category. The view model handles a save branch, so something raises those events. Those producers need the same rename, and again the build will flag them. If any documentation or samples mention the property name, they should be updated as well.

For a test, I would subscribe to the Word module's progress event, run a repair on a small valid document, and record the Percentage values in order. The sequence should start at 0 and pass through 10, 20, 30, 40 and 50. It should then have the stream-driven values no lower than 50, end with 100, and always report the Repair category. The first event should carry the source file path. A similar check on the view model should confirm that a Percentage value raised by a module ends up in ProgressRepair's ProgressPercentage, and one with the save category in ProgressSave's.